Copying an Images entity misbehaves. A null Shcc probably makes the copy fail, and the copy always comes back looking unchanged even when the source is new or modified. Assigning Shcc the value it already holds still counts as a change. Copies should mirror the source faithfully, and no-op assignments should stay silent.

Today the Shcc setter truncates the value to 15 characters, then calls OnColumnChanging(ImagesColumn.Shcc) and writes entityData.Shcc, even when nothing differs. Writing back the current value therefore still raises change notifications and probably marks the entity dirty. The copy method builds a new Images through the setters, then calls AcceptChanges. Passing a null Shcc through the setter probably hits value.Length, unless the setter checks for null before that point, which I still need to confirm. AcceptChanges most likely resets the copy's state, so it loses whatever state the source had.

I will keep the copy going through the setters, as its comment intends, and skip the Shcc assignment only when the source value is null. I will then restore state from the source after AcceptChanges, so the copy matches the source but does not carry its tracked column changes. In the setter, I will compare the value after truncation and return before OnColumnChanging. That means a longer string whose first 15 characters match the current value is also a no-op. OriginalShcc is still assigned after Shcc, so the copy keeps the same original key. Tests should cover three things: copying an entity with a null Shcc, a modified or new source keeping its state in the copy, and reassigning the same Shcc firing no column-changing event.